Result folder modes and profile types are passed around and compared as bare numbers like 0, 1 and 2 across the signing, encryption and decryption wizards. Readers must guess what each number means, and a wrong literal goes unnoticed. Every such use should state its meaning by name, with behaviour left exactly as it is today.

In this file the sign path calls MasterForSign.InitializeMaster with a bare 0 as the result folder mode. It then checks ApplConfig.ResultFolderMode == 0 to decide whether the intermediate signature goes to System.IO.Path.GetTempPath() or beside the source file. The decrypt path also passes 0 to MastorForDecr.InitializeMaster. The wizards on the other side test the mode against 1 to pin the folder to the source file's folder. Nothing in the code ties these numbers together, and profile types 0 to 4 have the same problem. I will use the named members ApplicationConfiguration.ResultFolderModes.SaveToProfile and UseSrcFileFolder, and ProfileConfiguration.ProfileTypes for profile types. Where a method takes an int I cast, for example in InitializeMaster. The ResultFolderMode comparison needs no cast, so that property is probably already typed as the enum. The old == 0 compiled only because a literal 0 converts implicitly to any enum.

This only works if SaveToProfile equals 0 and UseSrcFileFolder equals 1. I still need to confirm that in the enum declaration. I should also check that the profile type members match 0 through 4, so stored profiles and the tree view switch cases keep their meaning. The nearby comment still talks about "mode 0", which is worth rewording to the name. A test should pin the numeric values of both enums. It should also confirm that signing in SaveToProfile mode still writes the intermediate file to the temp path.